A 405C primary element (category 3, type 1) with nominal line size 7 currently passes validation, but the later conversion of line size to a 405C index has no entry for 7. The element therefore ends up with a line size index of 0 and no error. Importing such an element should fail with the same kind of validation error as any other unsupported 405C line size, so that bad data is refused at the start rather than carried forward. The XML import path needs the same behaviour.

In the 405C branch of the validation, the allowed nominal line sizes are listed as 4, 5, 6, 7, 8, 9, 10 and 11. Further down, when the calculated values are filled in, the switch on int.Parse of NominalLineSize maps 4 to 6 onto indices 1 to 3 and 8 to 11 onto 4 to 7. Size 7 is skipped, and the existing comment even admits that it "passes validation but falls to the default of 0". The validation and the mapping disagree, so a meaningless index gets through silently. I could add a case for 7 to the switch, but no index is defined for it, and the mapping deliberately jumps from 6 to 8. The consistent fix is to take "7" out of the allowed list so the existing validation error fires.

Beta handling stays the same: 11 is accepted only with line size 4, and line size 4 rejects beta 12. I'm updating the explanatory comment near the beta check so it says the line size range excludes 7, and the switch comment so it says 7 is refused above. The XML-side logic has the same list and comment and needs the same edit. A test should import a 405C with line size 8 and beta 9 and check that OrificeLineSize is 4 and the pipe diameter is as expected. It should also check that line size 7 throws EAException.